IntVector2 can only be added, subtracted and multiplied. Grid code that needs to halve a size, get a direction, or hand a grid position to Unity vector math (such as the clockwise position ordering) has to unpack x and y by hand every time. It should work directly with those.

IntVector2 today has arithmetic like a multiply-by-int operator and equality. It has no division, no way to become a Unity Vector2 and no direction. Callers such as ClockwiseComparer work on Vector2, so grid positions must be rebuilt from x and y at each call site. I add three things. The first is an int division operator, which uses C# integer division so (5, 3) halved gives (2, 1). The second is an implicit conversion to Vector2, which is lossless from int to float only for values up to 2^24 in size. The third is a normalized property that goes through that conversion, so it gives back a float Vector2 and not an IntVector2, because a unit direction is not whole-numbered in general.

This file then needs `using UnityEngine`. Dividing by zero throws, just like plain int division. Unity's normalize leaves a zero vector at zero. Tests should pin down that (5, 3) / 2 gives (2, 1), that (0, 7).normalized gives (0, 1), and that a zero vector stays zero. ClockwiseComparer can then implement IComparer<IntVector2> by casting to Vector2.